The cost recalculation module still builds its SQL from an older set of enum and global names: genKansei, genTaisyo, genKngHsuFl, genKakoFl, InventoryKjnMode, and related AppDefinitions and AppGlobals members. The rest of the program uses the shared FKDef definitions and FK01 globals. The module should refer to those shared definitions so that it builds alongside the rest of the program. The recalculation must still pick the same items, completed processing records and sales dates, and must still use the same null defaults as before.

This part of the module builds six detail-selection queries for the cost recalculation. Each one joins M52 and projects ISNULL defaults for KNG_HSU_FL and GENKA_HOU. Each one filters on M52.KANSEIHIN_FL according to m_CalcGenkaTaisyo: the SoukoGenk target selects one flag value and every other target selects the other. One query picks sales by D11.HAIT_YMD when gunyZAIKO_KJN is in hand-over-date mode. The two processing queries keep only D65 rows with a completed KAKOU_FL. Every one of these constants except the GENKA_HOU defaults comes from an older naming scheme: genKansei.Hajime/Owari, genTaisyo.SoukoGenk, genKngHsuFl.Mukou (and genmKngHsuFl.Mukou in one place), InventoryKjnMode.HaitYmd and genKakoFl.KanryoZumi.

The module is being moved onto the FKDef enums and FK01 globals that the rest of the program uses. The sibling parts of CostRecalcModule are switching AppDefinitions.genmGenkaHou, InventoryKjnMode, genmKakouFl, genmTankaUpdFl and genmTaxProcFl, plus AppGlobals, over to FKDef and FK01 at the same time. If this file keeps the old names, the module either won't compile or will rely on a second, parallel set of definitions. So I'm replacing each old constant with its shared counterpart. The kanseihin filter becomes genmKanseihinFl.Normal and genmKanseihinFl.Kanseihin. The null default for the amount-correction flag becomes genmKngHsuFl.Nasi. The stock basis becomes genmZaikoKjn.HaitYmd. The processing status becomes genmMacFl.Jisseki.

An alias module that re-exports the old names under the new ones would be smaller. But it would keep two vocabularies alive, and the sibling files are clearly dropping the old ones entirely, so I'm doing a direct replacement. I'm also not folding the six repeated KANSEIHIN_FL branches into a helper here. The comments already note that the test is repeated identically in each list. Keeping the change mechanical makes it easier to review value by value.

The risky part is that a rename can quietly change a number in the generated SQL. I need to confirm against FKDef that genmKanseihinFl.Normal and Kanseihin carry the values that Hajime and Owari had. I also need to confirm that genmKngHsuFl.Nasi equals the old Mukou, and that genmMacFl.Jisseki equals KanryoZumi on D65.KAKOU_FL. The branch condition needs a separate look. It now compares m_CalcGenkaTaisyo, a calculation-target setting, against genmKanseihinFl.Normal. That only behaves as before if that value matches what genTaisyo.SoukoGenk was, and I should check the type and meaning of m_CalcGenkaTaisyo before relying on it. The ISNULL defaults only matter when an M52 column is null on a joined row, because the INNER JOIN already removes lines with no item row. A changed default would therefore affect only those rows, but it would still alter the costing.

The comments still speak of SoukoGenk, Hajime, Owari and KanryoZumi. They probably need rewording once the new names are in place, so that readers aren't pointed at identifiers that no longer exist. Elsewhere, any remaining use of the old enums in the module, such as the type of gunyZAIKO_KJN or m_CalcGenkaTaisyo, still needs a search. Otherwise the comparisons may end up mixing enum types.

A test should pin the generated WHERE text, not just check that it compiles. For each calculation target, the KANSEIHIN_FL literal should be identical to what the old code produced. In HaitYmd mode the sales query should filter on D11.HAIT_YMD. The processing queries should keep only completed D65 rows. An item row with a null KNG_HSU_FL should get the same Hin_KNG_HSU_FL as before. The F10 tests initialise FK01 and write dedicated test data against the database, so a similar fixture with an M52 item and D65/D66/D67 rows could check which lines each list returns.